The converter mishandles several legitimate inputs when turning invoices into XML or back into the ASCII record format. Dates written year first (2024.03.05) or with a one-digit day (1.03.2024) should give the same invoice dates as the usual form. When a PDF with an embedded ZUGFeRD invoice is read back, every header charge must survive, each position's buyer article number (071) must stay with that position, and the due date (054) must appear only once. The regenerated ASCII should also carry the tax total (151) and the per-rate tax breakdown (156/157/158). Without these, round trips lose or distort invoice data.

The existing tests use day-first dates such as 05.03.2024 in records 003 and 004, a single header charge, and one position. The date handling probably assumes exactly dd.MM.yyyy, so 2024.03.05 or 1.03.2024 fail or give wrong values. The reverse path from XML to ASCII is probably built around one charge and one position. With three header charges I expect only the first 061/065/067 group to come out, or the groups to be merged. With two positions, the 071 may land under the wrong position, and the 054 due date may be written again for each position or charge. The tax summary records also seem to be missing from the output.

For dates I would accept a small set of explicit patterns: day-month-year with one or two digit days, and year-month-day. I would not use a culture-dependent general parse, because the meaning of an ambiguous day and month would then depend on the machine's settings. The XML output keeps the yyyyMMdd DateTimeString format. For the reverse path, the output should follow the structure of the document. That means one charge group per allowance or charge element, position records written together with their own 071, and header-level records such as 054 written once outside the position loop. The 151 and 156/157/158 lines come from the document's tax totals and its per-rate breakdown.

Edge cases: a one-digit day inside a start date (004), so the parsing covers more than the issue date. A position with no buyer article number must not borrow one from another position. The tax breakdown has to handle more than one rate, and probably a 0 % rate, which the manual-conversion display test also touches.

The tests should check that both odd date forms give 20240305 and 20240301. They should check that the three 061 names come out in their original order and that 071K-99 sits two lines after the last 068. They should check for exactly one 05404.04.2024. Finally, they should check for 1513.80 and the exact sequence 15619.00, 15720.00, 1583.80.